Place autocomplete searches break or return wrong suggestions when the typed text contains characters such as &, #, +, ? or =. The input should reach the Google Places autocomplete endpoint as the exact text the user typed, whatever characters it contains, so suggestions match what they typed.

The autocomplete request builds its query string by appending the user's text after "input=" and running it through Uri.EscapeUriString. That method is meant for whole URIs, so it leaves reserved characters such as &, #, ?, = and + unescaped. A search like "Smith & Sons" therefore cuts the input at the ampersand and adds a stray parameter. A "#" starts a fragment and drops the key and language parameters from the request. A literal "+" is likely to be read as a space on the server side. Uri.EscapeUriString is also obsolete in newer .NET for these reasons.

Uri.EscapeDataString escapes everything except unreserved characters, which is right for a single query value. Swapping the call is enough. Building the query with a helper would be heavier for one parameter. The key and language code are left as they are, since they are probably plain tokens. Tests should check that inputs containing &, #, +, spaces and non-ASCII letters come out percent-encoded inside the input value, and that the key and language parameters are still present.